When a sensor on the floor plan trips, the Layout tab draws its red outline as expected. After the alert ends, the red stays on the floor plan, so the layout keeps showing an alarm that is no longer happening. Once the alert is over, the sensor should read as inactive and its red marking should disappear from the drawn floor plan. That way the Layout tab only ever shows alerts that are current, and operators are not misled by stale highlights.

An RFX message for a configured floor plan sensor (the "Back Door", serial 234567, laid out as an outline at 200,150 to 390,290) sets it active, and updatefloorplangraphic paints red over that region. Repeated calls to updatefloorplangraphic are meant to age the alert out. The overlay still lingers. I see two likely causes and still need to check which applies. The sensor's Active flag may never be cleared after the timeout. Or the red may be drawn into m_floorplanpixbuf itself, or into something else that persists, so the image is never repainted clean when the sensor goes inactive. Both have to hold for the screen to be right: Active goes false, and the drawing area is redrawn from an unmarked base image.

I would rather fix where the overlay is produced than just flip Active elsewhere. If the marking is baked into the cached pixbuf, clearing the flag alone leaves red pixels behind. The drawn output should come from the clean base plus only the sensors active at that moment. That way each call to updatefloorplangraphic reflects the current state. The base image comes through GetImageFromCache, so I need to make sure that cached copy is never modified. One edge case is an alert that refreshes while still active: it should stay red, and only the end of the alert should clear it.

A test should run the rig in RunMode, add the door sensor, and load floorplan.png as the pixbuf. It should switch the notebook to the layout page and feed the RFX line. It should then read an actual pixel from the drawing area's window on the outline's top edge, scaled from pixbuf to allocation size. It should assert red right after the alert. After about 20 update ticks it should assert both that door.Active is false and that the pixel is no longer red.